Two single-step sequences in the Caltevia device model leave their SequenceContext in the Suspended state after their only step. To the coroutine runner this probably means "paused, resume later", not "done". Anything waiting for completion may wait forever, or the runner may try to resume a sequence that has nothing left to do. Both sequences should report that they have completed once their single step has run, so callers and the runner see a proper end. Unused imports in the file should also be cleaned up.

Right now both single-step methods do their work and then check AutomaticBreakpoints.ProcessAtomaticBreak, breaking into the debugger if it fires. After that they set context.ExecutionState to SequenceExecutionState.Suspended and return. The comments say Suspended "tells the coroutine runner that this pass is over". That treats Suspended as an end-of-pass marker, but these sequences have only one pass. As I understand it, Suspended is the state for a sequence that yielded and expects to be resumed. Reporting it here leaves the context looking unfinished. This matters more now that the surrounding sequences in other files are moving to the CoRoutine.ExecuteSequence and ExecutionPosition style.

The fix is to set SequenceExecutionState.Finished in both places and reword the comments to match. I could model a fake resume position instead, but with only one step that would add machinery for a state that can never legitimately happen. The debugger-break check stays exactly where it is, before the state is set. I will also drop the BrinoLin.Frameworks.DataObjects, FrameworkSupport, ConfigurationDataObjects and RulesAndDependencies usings, which probably nothing here uses any more. The build will confirm that. Whatever drives these two methods still needs a look, in case it relies on seeing Suspended.

A test should run each sequence on a fresh context and check that the final ExecutionState is Finished, not Suspended. It should also check that the single step's work happens exactly once and that the runner does not try to resume the sequence afterwards.